The comment above NpcStages in Scenes describes the zombie as coming "through" the electric area, which misstates the layout: the zombie appears inside that area. The comment should say what the level actually holds, so that readers who rely on it are not misled.

The comment block above NpcStages, Plain and All summarises what each floor of a stage holds. Its last line says the upper floors contain the switch of an electric area "that a zombie comes through". That wording suggests the zombie walks across the area from elsewhere, whereas the area is where the zombie comes out. Anyone tuning stages from this description could place or reason about the zombie wrongly.

The fix is only a rewording of that one clause to "a zombie comes out in". Nothing else in the sentence changes: the water, the crate pushed up to a wall, the Heal key and its wall stay as they are. No code changes. NpcStages keeps the same values, and Plain and All keep the same behaviour. Because nothing behaves differently there is nothing for a test to pin down. It is still worth checking the stage-building code to confirm that the new wording matches where the zombie actually spawns.